Clean up dead surface in the shared result and auth types. ResultType carries an unused Tag, and AuthError has an Unknown case and a SignedOut case that the app never produces. Its summary also claims a sign-out path that does not exist. Trim these so the types describe only what actually happens.

ResultType has a public Tag that returns 1 for an Error and 0 otherwise. This probably duplicates what the nested case classes already express, so nothing should need it. AuthError defines Unknown (0), NotSignedIn (1) and SignedOut (2), and its doc comment says the login page appears either because no session was saved or because the user signed out. I believe only NotSignedIn is ever constructed. I'll keep NotSignedIn and its tag value of 1 instead of renumbering it, so any code or data that compares tags keeps working. I'll drop the other two cases and rewrite the summary to name only the missing session.

Before removing anything I still need to search the project for uses of ResultType.Tag, AuthError.Unknown and AuthError.SignedOut, including pattern matches on tag values, because any remaining reference will break the build. The work on the test helpers and the storage response class is separate tidying. No new test is needed, but the existing login-flow tests should still pass, and they should confirm that a missing session leads to NotSignedIn.